The snapshot reader and the size calculators are full of bare magic numbers: the format magic, the revision 24, and the 4, 16 and 9 record sizes. Reader and writer can drift apart without anyone noticing. I want every one of these to come from a single named definition, so that a field change or a revision bump is made in one place and both sides stay in agreement.

Right now the world-snapshot reader rejects a buffer unless the magic equals 0x51584643 and the next Int32 equals 24. Both values are literals. It also passes literal record sizes to at.Count: 4 for each cell index and 16 for each grate Vec2. The writer's byte sum repeats the same numbers on its own. So do the director code (16 per spawn point, 9 per WaveOrder), the warden and orbit sizers, and the run stats reader. If anyone edits one copy and misses another, Count's remaining-bytes check either rejects good buffers or lets the writer overrun.

My plan is to compare the header against SimulationFormat.Magic and SimulationFormat.Revision, and to use shared Int32Size, Vec2Size and OrderBytes constants everywhere a record size appears, on both the read side and the size side. The magic-then-revision short-circuit stays exactly as it is. The constants must keep the values 4, 16 and 9, or this turns into a format change. A round-trip test should check that the computed byte count matches the bytes actually written, and that a buffer with the wrong magic or revision still throws.